Several test classes each keep their own copy of the same helpers: one picks the printed call values out of a run's output, and another writes a temporary data folder for an earlier start. The copies are starting to drift. PvpTests should use one shared definition, so the output parsing stays the same everywhere.

Right now PvpTests.Nums splits the output on newlines, trims each line, keeps the lines that int.TryParse accepts, and joins them with spaces. TrainingTests has the same body. StoreTests and GiftTests have a variant that also keeps the bare "True" and "False" lines. The data-folder writers in TrainingTests, EndOfRunTests and GiftTests are also near-copies of each other. I am moving these into HostRun. A single Values method with a bools flag covers both forms of the value filter, so I don't need two helpers. Data writes a raw PlayerPrefs.txt, and Played puts the tutorial-done lines in front of the given prefs.

PvpTests never expected bools, so Nums has to call HostRun.Values(output, false). Otherwise a True or False printed by a call such as GetPlayer could show up in the joined string and break the number comparisons. I keep the name Nums so the existing assertions stay untouched. The old store filter also checked l.Length > 0. Dropping that check is harmless, because int.TryParse already rejects an empty line. The existing PVP tests should pass unchanged, and that is enough to confirm nothing moved.